Nested columns set on a column (the header's `columns` list) are not written the way child components are. As a result, the browser probably cannot tell which kind of column each sub-column is. Sub-columns should be written as proper child items carrying their type, and the synchronous and asynchronous output should stay identical.

Today the column serializer writes "columns" with `hasDirectivesNullChecking: true`, in both `SerializeProperties` and `SerializePropertiesAsync`. The comment above the synchronous call says this is the only property given directive null checking. That flag governs how a null or directive-holding list is treated. It does not mark the entries as nested components, and the serializer options in the project tie that to `ChildObjects` ("Nested components carry their xtype"). So nested columns probably go out without their xtype. I will pass `isChildObject: true` instead, keeping the two paths alike. I won't add a custom writer for this one property, because the existing child-object option already covers it.

I still need to check how the base `Serialize` handles a null `Columns` once the directive null-checking flag is gone. A null or default list should probably still be omitted. Whether directive-holding lists need separate handling also needs a look. The comments describing the directive flag will be stale and need rewording.

A test should cover a column with nested columns of differing types. It should check that each entry carries its xtype, that sync and async output match, and that an unset `columns` writes nothing.